Two choice windows, the transmission-mode picker and the document-file-format picker, each build the same layout by hand: a centred title, a column of large buttons, an Anuluj button at the bottom, a white 240×320 client area and full-screen setup. The code is almost line-for-line duplicated, and the copies have already drifted: only the mode picker runs the MC3000 check, and the button spacing differs. I want both windows to share one layout so they look and behave the same, and so that adding another simple choice window does not mean copying it a third time.

Today the `WybierzTryb` constructor builds its label and calls its own `DodajPrzycisk` for ActiveSync, PENDRIVE and PENDRIVE (2) at y 50, 110 and 170, with Anuluj at 250. It sets `Name`, then calls `okno.Full` and `okno.CheckMC3000`. Each button stores an `enumTrybTransmisji` in `tryb`, sets `DialogResult` (Cancel for the `Pytaj` value used by Anuluj, OK otherwise) and closes the window. `WyborSpTr` repeats the same scaffolding with its own `DodajPrzycisk` that writes an int into `Wybor`. Its two buttons sit at 60 and 130, it does not call `CheckMC3000`, and it never sets `DialogResult`.

I plan to pull the layout into one static builder that takes the form, a title and a list of choices. Each choice pairs a caption with an action. Buttons start at 50 and step down by 60, Anuluj stays at 250, and every button runs its action and then closes the form. A per-form enum or int parameter would tie the builder to one result type. A caption-plus-delegate pair lets each window write its own field, so the builder needs no knowledge of `tryb` or `Wybor`. I can keep the builder on `WybierzTryb`, with an internal choice class beside it, because both windows are in the same namespace.

This changes some behaviour, and I need to check each point. `WyborSpTr`'s buttons move up to 50 and 110 and it now runs `CheckMC3000`. Neither form sets `Name` any more. Anuluj no longer writes anything. `Wybor` used to get 0 and `tryb` used to get `Pytaj`, so now both keep whatever value they start with. I have to confirm those starting values are 0 and `Pytaj`. The builder also stops setting `DialogResult`. A form closed with `Close()` after `ShowDialog` probably reports Cancel, so the callers of `WybierzTryb` need a look. If they test for OK rather than reading `tryb`, the choice actions have to set OK on the form, and only Anuluj should leave it at Cancel. I will not drop that without checking.

After the change, `WyborSpTr` no longer needs its `System` and `System.Drawing` usings. A test should pin down four things. Each button writes the expected value: ActiveSync, Pendrive and Pendrive2 for the mode picker, 1 and 2 for the format picker. Anuluj leaves the default. Every button closes the form. The dialog result the callers rely on is still there.